Calling IsPropertyChanged or HasDataChanged on a PlantillaHTML entity before AcceptChanges has ever run throws a NullReferenceException, because there is no original snapshot yet. Callers should instead get an answer: an entity with no accepted baseline should count as changed.

Right now both IsPropertyChanged(PlantillaHTMLColumn) and HasDataChanged compare entityData field by field against _originalData, and nothing checks for null. _originalData stays null until the first AcceptChanges, so any change check on a freshly built entity dereferences null and throws. The existing comments even record this as a precondition. I'd rather not make callers guard every call. A missing baseline reasonably means nothing has been accepted yet, so treating the entity as changed is the conservative answer, for example for deciding whether to save.

I'm putting a single early return of true at the top of each method rather than null-guarding each case in the switch. That is simpler and behaves the same for every column, including ones added later. It also matches how the sibling entity classes are being fixed. The comments that describe the old precondition need rewording so they describe the new behaviour. Tests should pin down that both methods return true before AcceptChanges for any column. After AcceptChanges they should return false, and they should return true again once a field is edited.